The menu's health and level labels are filled once when the screen starts and then never change. When health regenerates or the player levels up while the menu is open, the labels show stale values. They should follow the live values so players can trust what they read.

Right now UIMenu's Start sets exp_Player, health_Player and the experience slider from Player.Instance once, and nothing updates them afterward. Offline or periodic health gains, and level-ups, change the player's data without refreshing the labels. The project already passes events through Messenger, keyed by Const.EventType names. So the menu should listen for health-change and level-change events that carry the new value as a string, and write that string straight into health_Player and lvl_Player. Polling in Update is the obvious alternative, but it would just duplicate state the Player already owns. The listeners have to be removed in OnDestroy. Otherwise, after a scene reload, Messenger would call handlers on a destroyed component.

The broadcasts themselves probably live in Player, in the health and level setters or the regeneration coroutine. I still need to confirm those broadcasts exist and pass a string argument, since a Messenger<string> signature mismatch would fail.

StartGame also needs its order checked. Update_ExpPlayer should run after the victory and lose popups are handled. On a victory, the NPCs should wait for the popup's UpdateForNPC broadcast rather than start immediately.

For tests, I want to check that after health is set and the regeneration period passes, the health_Player text equals the new health. I also want to check that offline hours are applied once at load, capped at HealthMax, on more than one platform.